The generated query helpers, including the one that builds the intramaps map key from a property's lot, plan description and plan number, are full of casts that do nothing: the session is cast before reading `rtthis`, the application object is cast to `c__traveller` before reaching `sqlca`, and the concatenated key goes through `(PBString)` three times in a row. This makes short functions hard to read and review. The same pattern repeats across sibling helpers. I want these calls cleaned up so they read plainly, while queries, transactions and results stay exactly as they are.

The map key function has two overloads. One runs its select on the application's `sqlca`; the other takes `prop_tran` and, if the first lookup does not succeed, tries a reversed join on key1/key2. Every `PBSQL.Select` call passes `((PBSession)PBSession.CurrentSession).rtthis` as its first argument. The first overload also reaches the transaction through `((c__traveller)c__traveller.GetCurrentApplication()).sqlca`, both in the select and in the `SQLCode` check that follows. Each place that builds the key wraps `Trim(lot) + Trim(plan_des) + Trim(plan_no)` in three consecutive `(PBString)` casts.

None of this wrapping changes what the code does. After the innermost `(PBString)` has converted the concatenation result, the two outer casts turn a `PBString` into a `PBString`. The session and application casts are only worth keeping if the declared types need them to reach `rtthis` and `sqlca`. I still need to check the declared return type of `c__traveller.GetCurrentApplication()` and of `PBSession.CurrentSession`. If the accessor returns a base type, dropping the cast will not compile. So I will confirm the member is reachable without the cast before I rely on that, and the compiler will enforce it as well.

I am keeping exactly one `(PBString)` on the concatenation and not removing all of them. The `+` over the trimmed values may not be statically typed as `PBString`, so one conversion is still needed to assign it to `ls_full_address`. The remaining cast is the one doing real work. I am also not adding a local alias for the application's `sqlca`. That would change the shape of the generated code more than needed and would make these helpers differ from the others.

This is a behaviour-preserving edit, so the edge cases are the existing ones, and they must stay the same. The SQL text does not change. That includes the trailing spaces in the `'PropLand'` literal, which differ slightly between overloads. The null handling still replaces a null `lot`, `plan_des` or `plan_no` with an empty string before trimming. The reversed lookup still runs only in the else branch of the first `SQLCode` check. One subtle point: a downcast that could fail at runtime would throw, and removing it removes that failure. That only matters if the objects were ever of another type, and for the running application they probably are not.

The same pattern exists in sibling helpers, and they should be cleaned the same way for consistency. In `f_rs_get_ini_value`, the select, insert, commit and `AutoCommit` toggling all go through the cast application object. `f_rs_get_inst_text` does the same with its cursor, open and fetch. `c__ws_elrilin_admin` copies connection fields from `sqlca` and reads `FreeDBLibraries`. In that last one I will leave the `(PBSessionBase)` session casts as they are for now, because whether that cast is needed still needs a look. I will remove only the application casts there.

Tests should pin down observable behaviour rather than syntax. For lot " 12 ", plan_desc "DP" and plan_no "345 ", both overloads should return "12DP345". Null parts should still count as empty. The `prop_tran` overload should fall back to the key1/key2 lookup when the first select finds nothing. The first overload should still return an empty key when `sqlca.SQLCode` is non-zero. For the ini helper, a missing row should still return the default and insert it. A clean build is the main guard against a cast that turns out to be needed.